Leaving this game for the menu through the back key and the exit confirmation, whether mid-play or on the result screen, does not reliably land the player on the hub's game list. Exiting should always return to the hub, with the banner closed and the "game_out" ad shown.

Every exit screen (win, game, pause, rebirth, gift, diamond-in-boss) handles BackMenu the same way. It removes the listener, disposes itself, calls ADManager.Dispose(), and schedules loadMenu 0.15 s later. loadMenu then closes the "banner" ad, loads AllGaneMainScene, and opens "game_out". So both ad calls go through ADManager.Instance after the manager has already been disposed, and the open call runs after the scene change has begun. That ordering is probably what breaks the return to the hub or leaves the ads in the wrong state. I want to confirm how Instance behaves after Dispose.

The fix is to move CloseAd("banner") and OpenAd("game_out") into BackMenu, right before ADManager.Dispose(). loadMenu then does only the scene load. I am keeping the delay and not loading inline, because the rest of the teardown relies on it. The same ordering bug exists in all six classes, so I fix each one, and I drop the comment in the pause and rebirth screens that says the ad has to be closed again inside the callback.

A test should press Escape and click ExitUI2/exitBtn during play and again on the result screen. Each time it should assert that the hub list MainUI/n40 appears, and check that LevelIXBEDOR is 1 after the win.